When a shot lands on a monster, its hit effect appears, but it never goes back to the pool afterward. It stays active, so later hits cannot reuse it and effects pile up or show wrongly. The effect should show on a hit and then return to the pool about half a second later.

Today the test level setup builds the Health damage prefabs with just Prefab("MobDamageEffect") for mobs and Prefab("DamageEffect") for the player. Those instances carry nothing that retires them, so once the effect is spawned and activated it probably just stays active. The fix I plan is to give both prefabs the BulletDestroy component through Prefab's component-type argument, as the bullet prefabs probably already do. I am not writing a separate timer in Health. The player's DamageEffect gets the same treatment so both effect paths behave alike. I still need to check that BulletDestroy's lifetime comes out at about half a second here.

The test loads Dengeon_Morina, finds the pooled MobDamageEffect(Clone) under Ore, and checks that it starts inactive. Then it moves to OrePath0 and holds a touch until Ore's health drops, for at most 20 frames. It asserts the effect is active after the hit, still active 20 frames later, and inactive after 10 more frames. That brackets the return to the pool near half a second.